The image-holding class z8iZ and the drawing code around it refer to the bitmap type by an opaque name, ztBZ. Anyone reading the image loader, the PDF and HTML exporters or the renderers cannot tell what that type is without digging. We want the bitmap type to go by a readable name, BufferedImage, everywhere it appears: fields, constructor parameters, return types and locals. Loading, status handling and drawing must behave exactly as before. This is a readability and maintenance fix, not a behaviour change.

Today z8iZ stores its decoded picture in a field typed ztBZ. It accepts ztBZ in one constructor, returns it from getImage0, getImage, getImage(z9iZ), Xygq, XyDq and getImageByURL, and builds it in CreatePictureObject through zBBZ.read. Nothing in the logic depends on the type's name. The status checks against IMAGE_SUCCESS and the URL loading stay as they are, so the change is purely a type rename across signatures and locals.

I'm renaming the type itself to BufferedImage rather than adding a wrapper or a type alias in this file. An alias would only help locally, while the same type runs through zzhZ's abstract drawImage_ and concrete drawOZImage_, zduZ's overrides and g_LoadBMPImage, zBhZ's drawBMP, zbuZ's export path, zOcZ's symbol image and zEtZ in oz.pdfio. Every one of those has to switch together, or the overrides stop matching their abstract declarations and the callers of Xygq stop compiling. The polygon type zqlZ is getting the same treatment in the drawPattern and GradientInPoly signatures at the same time, and those need to move in step too. zBBZ.read has to hand back the renamed type. I still need to check the remaining callers that aren't in these files, such as whatever implements z9iZ and other users of Xkcbq.

There is no edge case in behaviour, because null returns, the IMAGE_FAIL and IMAGE_NOT_YET paths, and the threading choices stay untouched. A test should confirm three things. First, a byte buffer decoded through CreatePictureObject gives the same width and height as before. Second, getImage returns the cached picture once the status is IMAGE_SUCCESS. Third, drawOZImage still draws nothing when Xygq returns null. Beyond that, a clean build of the whole project is the main check.